Build-mode code has no way to ask whether an item of any of several named types already stands on the room-being-built grid. Callers need to know which name matched first, and logging needs the tile name last checked. Callers that know where a build was started also want to pass that origin when setting the pending action, and today they cannot. Both should be possible without changing current behaviour.

Today the class only has a three-bool `SetPendingActionIfPossible`, and it returns `default`. I plan an overload that also takes a `BuildOrigin` and simply forwards to the existing one. The origin is ignored for now, so callers that pass it behave the same as before. For the placement query, I walk the list of names in order. For each name I look in `gridItems` for an item whose `ItemDefinition` is non-null and whose `Name` equals that name exactly. The first hit sets `placedItemName` and returns true. I keep this an exact match rather than the suffix match `FilteredItemDefinition` uses, because callers ask about specific item types.

The signature takes a slot-check delegate and a floor, so I also define a `RequiredItemsSlotCheck` delegate type. Neither value is used yet, which probably needs a later look. I update `loggedTileName` before each lookup. So it ends as the matched name on success, or the last name in the list on failure. With an empty list it stays as the caller passed it, and `placedItemName` stays null. Tests should pin down four things: that the first matching name in list order wins, that items with null definitions are skipped, that the empty-list case behaves as above, and that `loggedTileName` holds the value described on success and on failure.